The job editor and the new import views need data from the cloud service that the client cannot read yet. On a part, that data is its description, item number and process layers. On a job's entries, it is when the entry was created, its description and its quantity. On a file entry, it is the file name and the file's content. The service already sends these values, but the client's contract classes have no members for them, so they arrive and are never visible to the application. The client should expose them as ordinary, change-notifying properties so the UI can show and bind them.

The classes in this namespace are the client's view of the cloud contracts. Each value is a private backing field marked OptionalField with a public property marked DataMember. Each setter compares the new value with the old one and raises RaisePropertyChanged with the property name. Each class also carries an ExtensionDataObject. So when the service sends an element the class does not declare, the serializer keeps it as extension data. Nothing is lost on a round trip, but the application cannot reach it. That is the gap today. The part class stops at members like Bends, IncludeDeburring2, LabelOnEveryPart, PreviewPng and State. The entry class holds only EntryId. The file class holds only FileId.

The import view fills its number and description fields and shows "3D Import - " or "DXF Import - " with the number in its header. The job editor compares fresh quantities against the quantities on its part cards and orders job documents by CreatedOn. So the client contracts need the matching members. I could dig values out of ExtensionData, or add separate service calls for them. Both would spread contract knowledge into UI code and give up change notification. Declaring the members where the contract lives is the simpler choice and matches everything else in the file.

For the part class I add Description, ItemNumber and ProcessLayers as strings. For the class with EntryId I add CreatedOn as DateTime, Description as string and Quantity as int. Probably this is the job-part or job-document entry the editor lists; I still need to check which one against the service contract. For the file class I add FileContent as a byte array and FileName as a string. I place each field and property alphabetically among its neighbours. That follows the existing layout and the default member order of a data contract, which matters for the serializer. The names must match the service's member names exactly, and I still need to verify that on the service side.

The setters follow the existing split. DateTime and int values compare with Equals, as Bends and EntryId already do. Strings and byte arrays compare with object.ReferenceEquals, as PreviewPng does. One consequence is that assigning a new array or string with the same content still raises PropertyChanged. For FileContent that may mean an extra refresh, and it is consistent with PreviewPng.

The edge cases come from older or partial responses. Because every new field is optional, a missing element leaves the default. The strings stay null, Quantity stays 0 and CreatedOn stays DateTime.MinValue. Callers should handle null strings, as PartImport already does with its ?? "" fallbacks for CAD data. A quantity of 0 or a minimum date probably means "not sent" rather than a real value. Sorting documents by CreatedOn would then put such entries first. Large file contents now travel inside the entry, so message size limits on the binding probably need a look if files get big.

A test should deserialize a payload that carries the new elements and check each property's value. It should also deserialize one that lacks them and confirm the defaults with no exception. It should check that setting each new property to a different value raises PropertyChanged with the exact name, while setting the same int, DateTime or reference does not. A round trip should also show that the new values leave extension data and come back out in the serialized output.